In an online battle, a snake controlled over the network can throw an index-out-of-range exception while it moves its body segments. This happens when it has more body segments than speed-up effect objects, and it breaks the battle update. Movement and speed-up toggling should keep working, and no exception should occur when the effect list is shorter than the body.

In SnakeNet's body update loop, each body transform at index i toggles the speed-up effect at index i + 1. It compares activeInHierarchy against m_bIsSpeedUp and calls SetActive when they differ. This happens in two places: in the tail branch, when i is the last index of m_kBodysTrans, and in the general per-segment path after the segment's right vector is set. Nothing checks that i + 1 is a valid index into m_kSpeedUpEffectTrans. When the server grows the snake, or the effect list is built with fewer entries than the body, the indexer throws, and the rest of the frame's movement is lost.

The fix I choose is to guard each access with i + 1 < m_kSpeedUpEffectTrans.Count before the activity comparison. Segments without a matching effect then just skip the toggle, and positioning still runs. I could instead keep the two lists the same length wherever bodies are added, but that code probably lives elsewhere and still needs a look. The guard is local and covers both places. A test should drive an online battle long enough for the snake to steer and reach the results screen without an exception, which is what the online battle tests exercise.